The test suite has only a single main-menu test. It covers the first start: no saved cash, the story video plays, and the city loads. The other rules players depend on on that screen are untested. With saved progress, New Game must warn before anything is touched, and Load Game must keep the saved prefs. A chosen graphics option must persist and be re-applied on the next boot. The shop shortcuts must place the player at the right shop, and Back must return to the menu. The exit prompt's No must resume time and its Yes must quit. Regressions in any of these would go unnoticed.

Today the existing test only exercises a fresh start: it checks that "Cash" is absent, that StoryVideo is active, and that waiting 56 seconds loads scene 1 City. Nothing checks what happens when saved progress exists, whether settings survive a restart, or how the shortcut and exit flows behave. These are the menu paths most likely to lose a player's data or leave time frozen. I'll add a new test class in its own Tests namespace block, deriving from Play like the others. It uses the same Start, Do and Screen helpers and the command strings such as "click", "wait", "show" and "key".

For saved progress, I seed Level1CompletedOnce, StoryVideoDisplayed and Cash of 77 before boot. The test asserts that New Game shows WarningPanel and leaves Cash at 77. Then WarningNo followed by LoadGame and an 8-second wait should reach scene 1 City with Cash still 77. For graphics, clicking Texture2 should set QualitySettings.masterTextureLimit to 2. I reset the limit to 0 by hand and call Launcher.Boot(Prefs) again to simulate the next start, then assert it is 2 again and that the settings panel marks Texture2(x). Launcher lives in the Example namespace, so the file needs that using directive.

The shop shortcut test checks that GunShop puts the player at (120.0, 0.0, 40.0) via the printed screen. It then starts over and confirms that New Game then Back returns to "panels: MMPanel". The exit test presses Escape and expects timeScale 0. ExitNo plus a 1.2-second wait should restore timeScale to 1, and Escape then ExitYes should print "[application quit]". These pin exact observable state rather than internals. City-side behaviour goes in a separate test file, with a StartCity helper added to the shared base.